Several local variables in the UI and event code have misleading names. In EventCompletionFunc.Invoke the singleton is held in `T`, which reads like a generic type parameter. Others are named after the wrong concept. Rename them to say what they hold, so the code is easier to read, without changing behaviour.

In `Invoke`, the singleton returned by `SingletonBase<EventCompletionFunc>.GetSingleton()` goes into a local called `T`. That name looks like a type parameter on a class that already derives from a generic base. The method checks `m_CompletionActionDic` for the type, logs an error and returns if the key is missing, and otherwise calls the action with `value` and `param`. I rename `T` to `instance` in all three places. The lookup, the log message and the call stay exactly as they are.

This is part of a wider naming cleanup. Other names that mean the wrong thing get fixed too: `houseItemList` in the food page, `ability` for an account-book item, and `CurrentClickIndex`, which is really a sibling index. Because every rename is local or private, the compiler catches any use I miss. No test needs to change. The only check is that the project builds and that dispatching to a missing completion type still logs the error.